The device host (071) code refers to enum members by its own names, and the shared Kies enums don't define them. Some of these are other names for values that already exist. Others are values the enums don't have yet. Because of this, the device host can't build against the shared interface. The shared enums should accept the names the device host uses, and the names other components already use should keep their current values.

In this file there are three enums that already carry alias groups, one for the sync providers (116) and one for the device service (104). The device host (071) expects more names. It expects an uppercase NONE and LO_FILE on the file-option flags, NotMatch on the lock-response enum, and Open on the open-state enum. Those names mean the same thing as None, FileOnly, NO_MATCH and Opened, so I add them as aliases that point at the existing members rather than as new numbers. That way a value passed between components still compares equal. The device host also needs names that have no existing counterpart: LO_NORECURSIVE, KEEP, EXCLUDE_PIM_DIR, RESET, ReEnter, InputUnlocked, Unlock and ONLY_MEID. These need new values.

The option enum is a flag set, so its new members take the next free bits, 1 << 13 through 1 << 15. They can't overlap FileOnly at 1 << 12, and the existing podcast name at 1 << 5 needs a trailing comma now. The lock codes continue the sequence after NO_MATCH at 0x7103. ONLY_MEID takes Closed + 1, but I still need to check that nothing else in that enum already uses that value. The same kind of alias block goes into the other shared enums the device host touches. A test should pin each alias to its target value and confirm that the new flag bits are distinct.